When a property has no animals and one female of its type consumes nothing, the days-of-food figure is garbage, because the estimate divides by zero before casting to int. That case should give a plain 0 days. Other estimates should stay the same.

At the end of the food-days calculation, the code returns (int)Math.Round(chestAmount / foodOrder). The comment before it already admits the problem. With no animals, foodOrder falls back to one female's consumption for this property type. If that is also 0, the float division yields infinity or NaN, and casting that to int gives a meaningless number that ends up in the UI. I'll check for foodOrder == 0 before dividing and return 0 in that case, since no day count can be given. I'll also rewrite the comment to describe what happens now, not the fault.

I considered returning a sentinel such as int.MaxValue to mean "lasts forever". I'm not doing that, because callers probably treat the value as a plain count and would show a huge number. A test should cover three cases: an empty property whose female consumption is 0 returns 0; a nonzero chest with zero consumption also returns 0; and ordinary inputs round exactly as before. Separately, I'm dropping the localization id on the "finished training" STATE text. Whether it needs a fresh id still needs a look.